The HR employee approval save path still converts values to strings through the older GARRERIAUtility helper, while string conversion is being standardised on the shared conversion tools. The staff-type check and the stored-procedure error check should use the shared conversion, keeping approval behaviour unchanged.

Today the save logic upper-cases the first row's Emp_Staff_Type from DataObject.DataTable and passes it through GARRERIAUtility.GetString before comparing it with Hr_Employee_Accept_Status.Approved upper-cased. After running the command it reads RetErrMsg and again calls GARRERIAUtility.GetString to decide whether to show an error with GARRERIAMessageBox. These are the only two conversion calls in this code, and both simply normalise to a string, so I swap each for GARRERIA.Tools.Conversion.cStr. I keep the comparisons and the surrounding flow as they are and make no wider cleanup.

The risk is a difference in how the two helpers treat null or DBNull input. Here both inputs are already strings produced by ToString(), so the difference should hardly matter. Still, I need to confirm that cStr returns an empty string and not null for empty input, because the error check compares against string.Empty. Other files probably need the same replacement, and that needs a look. A test should confirm that an Approved staff type still triggers approval and that an empty RetErrMsg shows no error.